Some seismic analysis results are lost when a model is saved and reopened. The vertical coefficients for internal and external forces, the global and design horizontal coefficients, and the full displacement come back as zero, while the horizontal values such as FKhint and FKhext are kept. Users need all of these results to survive a save and reload so they don't have to recalculate.

The class has a read method and a write method. The read method pulls named doubles out of `items` with `GetValue(name, 0d)`, and the write method pushes them back with `AddValue`. Both cover PGV, ky, FKhint, SeismicAm, FKhext, kmax, Beta, Alpha and more. FKvint, FKvext, FKh_global, FKh_d and DisplacementFull are absent from both, so their values are never written, and on load they probably keep their zero defaults. I'll add each of them to both methods, next to the horizontal counterparts they belong with, using the same key-equals-property-name convention and the same 0d default. That default also keeps older saved files loading, because a missing key just reads as zero.

I'm assuming those five properties already exist as doubles on this class. I should confirm that, and check whether anything else that copies or compares these fields needs the same additions. A test should set all five to distinct non-zero values and save. It should then reload and assert each one round-trips. A second test should confirm that a file without the new keys still loads, with zeros for them.